The parent menu scripts carry a lot of needless ceremony that makes them harder to read and review. Player file names are built by declaring an empty string and then reassigning it twice. The six hexagon scores are copied into numbered locals and turned into text and back into floats just to fill the sliders. The hexagon, trend and advice screens should read plainly, with the same behaviour: the same "ParentData"-prefixed file name, the same score on each slider and label, and the same 0 to 1 scaling. The aim is easier maintenance, not a visible change.

In this menu script, two places build the player's data file name the long way. Each declares tempPlayer as an empty string, assigns it config.GetXMLTxt("currentUser", ""), then prefixes "ParentData". The hexagon setup is worse. It copies attEff, medEff, attMax, medMax, attSpeed and medSpeed into value1 through value6. Then, for each slider, it calls ToString, parses the text back with float.Parse and divides by 100. The numbered locals make the field-to-widget mapping hard to check, and the text round trip does nothing useful.

Each file name becomes a single initialised declaration, keeping the "ParentData" prefix and the same config key and default. For the hexagon, I read the fields off xml directly and divide by 100f. The values already fit into int locals, so they are integral, and an integer divided by a float literal gives the same fraction the parse did, with 73 still becoming 0.73. I could have kept the locals and renamed them after their fields. Dropping them is shorter and puts each field's name right beside its slider and label, so the mapping is easy to check. I keep that mapping exactly as it is: point6 and lb6 show attMax, point3 and lb3 medMax, point1 and lb1 attEff, point4 and lb4 medEff, point2 and lb2 attSpeed, point5 and lb5 medSpeed. The early return false when there is no data stays as it is.

The same pattern turns up next door. ParentMenu3 builds its name the same way and gets the same single-line form. In ParentManager, the same-day averaging casts to float, divides by 2 and casts back to int. Dropping that only matches when both values are ints, since truncation and integer division then agree. The types of attEff and medEff still need a look. The two PlayerPrefs date writes can pass the formatted string straight in, keeping the "yyyy-MM-dd HH:mm:ss" format that TimeMonitor parses.

A test should show the same results as before. It should fill sample scores, such as 73 and 0, and check each slider gets value/100 and each label the plain integer text, in the mapping above. It should also check the data file name is still "ParentData" plus the current user, and that the no-data path still returns false.